The handler that reacts when a room is deleted on the canvas has a misspelled name, "Manualy" instead of "Manually". It should be spelled correctly so the code reads cleanly and is easier to search, with behaviour left unchanged.

In the form's setup code, _backgroundPanel.RoomDeleteClicked is subscribed to a private handler named OnRoomManualyDeleted. That handler walks the ToolStripMenuItem entries under roomsButton.DropDownItems and unchecks the matching one. Its doc comment says this raises OnRoomCheckedChanged, which then calls RemoveRoom. The only problem is the typo in the handler's name. I'm renaming the method and updating the subscription to match, and nothing about what it does changes.

The method is private, so the rename should stay inside this class. I still need to search the whole project for the old spelling, in case it appears in designer code, another subscription, or elsewhere. Since the rename changes no behaviour, no new test is needed. The existing check still applies: deleting a room on the canvas should uncheck its menu entry and remove the room, and building the project confirms the subscription points at the renamed method.